The readme panel code talks to the application session through names that say nothing about what they do: a host accessor called GetReadme, and session members such as gs, aia, ahw and gl. That makes it hard to tell what the panel shows, where it loads its text from, and what its two buttons run. The accessor and these members should have descriptive names, and the panel should behave exactly as before.

Right now the panel's setup writes the last-selected label count, taken from GetHost().GetReadme().gs(), into naposledyVybraneRTB. It then loads Prvni.rtf from the folder returned by aia() and throws if that file is missing. RunFirstAction and RunSecondAction each set the wait cursor, call a no-argument member that returns a delegate (ahw() and gl()), invoke that delegate at once, and restore the default cursor. The object behind GetReadme is an AppSession, so in ReadmeHost I rename the field and accessor pair to session, GetSession and SetSession. On AppSession the names become GetLastLabelCount, GetProgramDirectory and ShowIntroAction. The comments that name these members need the same update, so they do not point at names that no longer exist.

The tricky case is gl. AppSession also has a gl(string, out string) overload that FileLibrary uses to create directories, and I give that one the name TryCreateDirectory. I treat the no-argument gl() as the same intro action that ahw() returns, so both buttons call ShowIntroAction. I still need to check AppSession to confirm the two really return the same delegate before I merge them. Other callers such as WizardForm, which uses gs and gt, need the same renames. A test should check that the label count text is unchanged and that Prvni.rtf still loads from the program directory. It should also check that each button still runs its delegate and ends with the default cursor.